Several heal and damage calculations carry explicit float casts that do nothing. They make the arithmetic harder to read and suggest fractional math that is not actually happening. I want these casts gone, here and in the item manager's healing code, so the expressions read plainly. Every computed heal and damage value must stay exactly the same.

In the ability handler, two spots cast `ExtraInts[0]` to float before multiplying: the HP recoup (`amountOfHpRecoup`, using `hpPercentageRecoup`) and the Undies explosion damage (`dmgVal`, using `pIM.abilityValues[15,0] / 100`). The other operand decides the type. If `abilityValues` holds floats, which I think is likely, the int is promoted anyway, so the cast adds nothing. If it holds ints, the product of two ints still widens to float on assignment, with the same value for the small numbers involved. So I drop the casts and leave `Mathf.CeilToInt` as it is. I should still check the element type of `abilityValues` before I rely on this.

The item manager has the same pattern. Its casts sit around results that are already integer, such as `(stats.initial[0] * 5) / 100` or `stats.final[0] - stats.final[1]`. The division happens before the cast, so removing the cast does not change the truncation: 5% of 90 still gives 4. I update the comment there to match. A test should pin exact heal amounts for Heart Drip with a base health of 90 (expecting 4). It should also check a non-round recoup percentage and the explosion damage, so none of them shift.